Saving a period summary in the appraisal module has two problems. It still goes through when the period is historical, and it should be refused with a "save failed" alert. It can also corrupt the summary XML, because the rows content is swapped in by plain text matching instead of replacing the Rows node.

Right now the save handler loads hdPeriodSummaryData into an XmlDocument, reads the InnerXml of scheme/Rows, and then does a string Replace of that text with hdNewRowData on the raw value. That is fragile. If the rows' inner XML is empty, Replace throws on an empty search string. If the same text appears somewhere else in the document, it gets replaced there too. And the serialized form of InnerXml may not match the original markup byte for byte, in which case nothing is replaced. Since the document is already parsed, I'll set rowsNode.InnerXml from hdNewRowData and write doc.OuterXml back. A missing Rows node still fails, but that failure is caught by the surrounding try.

Separately, a historical period shouldn't accept edits. Before doing any work I check Period.GetPeriod(PeriodId).Status against PeriodStatus.Historical. If it matches, I emit the localized "保存失败！" alert, re-enable the bottom buttons through parent.f_setBottomDisable, and return. Tests should cover three things: a historical period is rejected without inserting anything, empty existing rows get replaced correctly, and repeated fragments elsewhere in the document stay untouched.